The scene-building code for the town and dorm is harder to follow than it needs to be, and the built scene must stay exactly as it is. The player is created at one spot and then quietly moved to its real spawn point inside the dorm setup. The town setup takes the player and prompt text but never uses them. Each car's start points are set to its own start and then copied back from the other cars. I want this cleaned up so each thing is set once, where a reader expects it.

Right now the player object, "FPS Player", is created at (0, 3001, 0). Later, inside Dorm, right after the door pair is built, its position is set to (0, 3001, -5). The real spawn point is therefore hidden in a function about beds and doors, and anyone reading the player setup sees a position that never lasts. The fix is to create the player at (0, 3001, -5) and drop the later move. The one thing that could differ is code that reads the player's position between creation and that old move, mainly the Doors call, which runs just before it. I still need to check whether Doors or any component added in between records the player's position or only keeps the reference. If nothing reads it, the final scene is the same.

Town takes the player and the press-text label but uses neither. It builds the ground, the intro triggers, the traffic and the two ActivateTraffic cubes, none of which touch those arguments. I'll drop both parameters and call it with no arguments. Nothing else calls Town as far as this file goes, but a quick search is cheap.

The traffic wiring is the confusing part. The Car helper makes a car and its start marker, then sets all four of the car's tpLocCar fields to that one marker. The caller then loops over the cars and sets tpLocCar1 from cars[0].tpLocCar1, tpLocCar2 from cars[1].tpLocCar2, and so on. That works only because each car's own field still holds its own marker when it is read, and because the loop's writes never overwrite a value that is read later. It ends with every car holding markers 0 to 3 in order, but you have to step through the mutation order to believe it. The marker name is built by splitting "CAR1" and lowercasing the tail to get "tpLocCar1", which is also roundabout.

I could keep the helper and just have it return the marker next to the MoveCars. But the tuple of per-car data (X, Z, yaw) fits better as a small route table in a loop. That loop creates "CAR" + n and "tpLocCar" + n directly, fills a cars array and a starts array, and then gives every car the four starts. Each field now comes from one obvious place. The helper goes away, and the comment about a car driving along its right and returning to its start moves into Town above the table.

The values stay the same. The routes are (600, 450, -90), (610, 400, -90), (950, 620, 180) and (450, 630, 0), the height is still 1, and the markers sit at the car's position under the traffic controller. The names come out the same, because the old lowercasing produced "Car1" after the "tpLoc" prefix. Creation order does not change: before, each car was followed by its marker, and that stays true inside the loop. So the sibling order under the traffic controller should also be unchanged, which matters if anything looks children up by index.

A test should build the scene and check a few things. There should be four children named CAR1 to CAR4, each with a MoveCars at the listed position and yaw. Every car's tpLocCar1 to tpLocCar4 should point to the transforms named tpLocCar1 to tpLocCar4, in that order, at the matching positions. The player should start at (0, 3001, -5). The object count and names under the traffic controller should match what was built before.